The global ROM counts and table offsets never get filled in. The routine that should read them for the loaded ROM's region and version is empty, so every count stays zero and every table offset stays unset. Editors that size their arrays or loop over these counts, such as the tileset 8 and tileset 16 editors when saving to a project, see nothing to work with, and reading or exporting ROM parts uses wrong offsets. The values should come from the region/version offsets table. Before any ROM is loaded, they should hold sensible defaults from the USA table.

At present LoadThingNames in GlobalOffsetsAndStuff has an empty body. The static fields, numFullMaps, mapsStart, numTileset8s, numTileset16s, the palette and spell offsets and so on, keep their default values. exHiRomConversionOffsets stays an empty array. Anything that loops up to numTileset8s or numTileset16s, such as the save-to-project loops now being written for the tileset editors, runs zero times. Any reader that seeks to a table start seeks to zero.

My fix is to read each field from RegionSettings.getValue by a key equal to the field name. Doing it key by key keeps the mapping obvious. mapsStart is a uint, so it gets a cast. The ExHiROM conversion offsets are a variable-length list, so I read a count key, "exHiRom.numConversionOffsets", and then one key per index, "exHiRom.conversionOffset" followed by the index. The array is rebuilt on every call, which means switching ROMs does not leave stale entries behind. All values are file offsets that include the 512-byte header, and I'll say so in the class summary.

Timing is the subtle part. Editors build their arrays from these counts when they are constructed, and that happens before any ROM is loaded. So I add a static constructor that calls LoadThingNames. That way the first touch of the class fills it from whatever RegionSettings holds at that moment. Going by the class summary I'm writing, that should be the USA table, but I still need to confirm RegionSettings really starts there and that it is ready to use before this class's type initializer runs. The alternative is to call LoadThingNames explicitly at startup, but that could easily be missed by some code path that reads a count early. Loading a ROM must still call LoadThingNames again after RegionSettings switches region and version, and that caller probably needs a check.

Tests should pin down two things. First, reading the class before any ROM load gives the USA counts, and they are non-zero. Second, after a region switch and a reload, the counts and offsets match that table, and the conversion-offset array has exactly the configured length with each index in order. The test ROM's tileset tables rely on 38 tileset8 entries, so a round trip through the tileset editors' save path is a useful check that numTileset8s is actually populated.